Nothing checks today that turning the push-notification switch off, together with the device token and object id, actually reaches the server and is remembered on the player side. A regression here would silently leave players receiving (or missing) pushes. Add coverage for this.

The test class already drives services against a started server. It uses ServiceTests.Await to wait on callbacks, as the profile test does with G.playerService.GetProfile. Nothing exercises G.optionService.SetRemotePushNotification, though. So there is no proof that its completion callback fires once the server answers, or that the player service keeps what was sent. I write this as a test, not a change to the services, since the need is coverage. After Start(), I call the setter with the switch off, a token and an object id. I await a bool from the callback, so a callback that never fires fails rather than passes.

The test then pins down the state left on G.playerService. RemotePushOn must be false, which matches the value sent rather than a default of true. HasObjectId and HasDeviceToken must both be true. I still need to check that these members exist on the player service with those names. I also need to check that the player service is updated by the time the option service's callback runs, not later.